The player motor misbehaves in several places. When the player is auto-walked back toward its start point, it drifts in a stale direction instead of the way it is turning to face. Pressing "d" to strafe right, the usual keyboard key for the horizontal axis, instantly sets health to zero. Pressing "x" with nothing nearby to use throws an error. The help hint about a picked item shows the wrong message. Normal movement and the use key should work without these side effects.

The coroutine that walks the player back toward playerInitPos slerps the rotation toward lookRot and plays "run". It then calls controller.Move with moveDirection, which is whatever direction was last left over from normal input. It is not the direction the player is turning toward, so the player can slide sideways or not reach the target. I'll move along _transform.forward plus the downward bias. Since the rotation converges on the target, this steers the player there. The test should then check the distance to the target point, not a single coordinate, and offset the target in x so a plain z check would miss the drift.

In the debug key block, GetKeyDown("d") zeroes GlobalVars.health. "d" is the keyboard key for the Horizontal axis, so moving right kills the player. I'm moving that debug action to "l", which no movement axis uses. The "x" handler sends "Action" to actionObject without checking anything. With nothing nearby, that object is probably unset and throws. Gating it on useButton.enabled ties the key to the same condition as the on-screen use button.

In the trigger branch, pickedQar is reset to string.Empty elsewhere, so comparing it with null never selects the "nothing picked" hint. Both checks should compare against string.Empty. A null value would then match the first branch, since null differs from string.Empty, and that is worth a look. MakeAction.Action compares localPosition.y against yPosEnd but moves in world y, so a parented button breaks. That file changes too.

The tests should hold the "d" key while moving right and assert health stays at 100. They should press "x" with nothing near and assert the log has no "Exception". They should also parent the button under an offset transform.